The string accessors used throughout the LucidPush service, and elsewhere in the plugin, sit on a class called `na.are`. The name says nothing about what it holds, and it lives outside the plugin's own namespaces, so anyone reading a log call, a context key or a default field value can't tell where the text comes from. The call sites should point to a clearly named string resource holder under the plugin's resources namespace. Runtime behaviour must not change: the same messages, keys and default values. The goal is code that maintainers can read and search.

Every literal in the LucidPush notification service goes through a static accessor on `na.are`. This covers the argument names passed to `ArgumentNullException` in the constructor, the logger name from `GetLogger`, the default values of the `HistoryEntry` fields, the throttle keys given to `LogThrottle.ShouldLog`, and all the warning and debug fragments. It also covers the dispatch-kind prefixes passed to `SendToUser`, the context keys read in `DeviceFilterMatches`, and the message type checked through `SupportsMessage`. The code works, but the holder's name is unclear. Reading `na.are.ET() + rule.Name + na.are.Et()` tells you nothing about where that text lives or which subsystem owns it.

I'm pointing every call site at `StringConstants` in the `MidaRa.Resources` namespace, and adding a `using MidaRa.Resources;` so the calls read `StringConstants.X()`. The accessor method names stay exactly as they are: `ch`, `ER`, `aj`, `cv`, `ET`, `Et` and the rest. I could rename each accessor to something descriptive at the same time, but that would turn a mechanical move into dozens of judgement calls across many files. Keeping the names means the swap is one-for-one, and any mismatch shows up as a compile error rather than a silent change in text.

The risk I need to watch is that many accessors differ only by case: `Es`/`ES`, `Et`/`ET`, `Ew`/`EW`, `Ex`/`EX`, `Ey`/`EY`, `Ez`/`EZ`, `eB`/`eb`, `eD`/`ed`, `eE`/`ee`. Each call has to keep its exact member, or a log line or throttle key will quietly pick up the wrong fragment. Some pairs carry different meanings even though both exist. In the rule-fire catch blocks the throttle keys are `Es()` in one place and `EX()` in another, both followed by `ET()`/`Et()` in the message. I'll preserve each of those combinations as it stands. The same care applies to `eB()` used as the refund throttle key, next to `eb()`/`eC()` in the refund warning text.

This isn't confined to this file. The context builder that fills the hour, minute, day-of-week, version and licence-tier keys, and the per-user identity and policy keys, needs the same treatment and the same using directive. One file in the root `MidaRa` namespace, which reads the search index header file name via `fD()`, can reference `Resources.StringConstants` relative to that namespace instead of adding a using. Probably several other files reference `na.are` as well. I'll search the whole project for remaining references and make sure `StringConstants` itself exists in `MidaRa.Resources` and exposes every accessor those call sites use. Once nothing points at `na.are` any more, it still needs a look to see whether that old class can go.

Nothing about control flow changes. The device-filter lookup in `DeviceFilterMatches`, the session eligibility check in the `SupportsMessage` lambda, the delivery counting in `DeliverToSessions`, and the refund paths in the `finally` blocks all keep their logic. Only the class that supplies their strings moves. Because `HistoryEntry` field initialisers and dictionary keys depend on these values, a wrong mapping would show up as changed defaults or missed context lookups rather than exceptions.

A test should pin these behaviours down:
- Constructing the service with a null user manager or session manager still throws `ArgumentNullException` carrying the same parameter name as before.
- A fresh `HistoryEntry` has the same default strings for `RuleId`, `RuleName`, `UserName` and `Title`.
- `DeviceFilterMatches` still reads the device id and name from the same context keys.
- Session eligibility still depends on the same message type.
- Comparing each accessor's return value on the old and new holders for every name used here would catch any case-sensitive slip directly.